The JSON helper mishandles two things. Serializing or saving with a non-UTF-8 encoding such as UTF-16 produces garbled text, or a file that is not actually in that encoding. FormatJson also breaks lines and indents at commas, braces and brackets that sit inside string values, and an escaped quote throws off its sense of being in a string. Both should behave correctly, and tests should keep it that way.

Today JsonHelper.ToJson lets DataContractJsonSerializer write into a memory stream, then reads those bytes back with the caller's encoding. The serializer writes UTF-8, so passing Encoding.Unicode decodes UTF-8 bytes as UTF-16 and produces junk. ToFile has the same read-back problem, and it opens the file with the plain StreamWriter(filePath) constructor, so the file is always BOM-less UTF-8 whatever encoding is asked for. My fix is to always decode the serializer output as UTF-8 and to write the file in the requested encoding. For UTF-8 I keep the BOM-less writer. Other encodings write their own byte-order mark, so FromFile should be able to read them back. In FormatJson, inQuote is true only for a '"' character itself, so structural characters inside strings are treated as real ones. I'll track an in-string flag that an escaped '"' does not toggle, and stop '{' and '[' from opening a level while inside a string. The comma and closing steps probably need the same guard, which I still need to check.

The tests should cover a non-ASCII name written with Encoding.Unicode. The file text read back as Unicode should equal ToJson(), FromFile should recover the name, and ToJson with Encoding.Unicode should equal the default ToJson. For formatting, a string value containing a comma, braces, brackets and escaped quotes should stay on one indented line.